When the node discovery settings dialog opens, its reply window duration and reply time-to-live sliders do not show the values the caller passed in. Users see sliders that do not match the current settings. The dialog should open with both sliders on the configured values.

Right now Load_FrmNodeDiscoverySettings only moves the form to m_ParentLocation, the main window's position, the same way the other dialogs do it in OnLoad. Nothing ever copies m_iReplyWindowDurationValue or m_iReplyTimeToLiveValue onto m_ReplyWindowDurationTrackBar and m_ReplyTimeToLiveTrackBar. So the sliders keep whatever designer defaults they have, even though the caller set those fields before showing the dialog. The fix is to assign both fields to the trackbars' Value in the Load handler, right after positioning. The load handler makes sense because the caller may set the fields after construction but before the form is shown.

One caveat is that TrackBar.Value throws if the number is outside Minimum–Maximum. I still need to check that callers only pass in-range values, or that the bounds are set before this point. Setting Value may also fire ValueChanged or Scroll handlers, and those probably write back into the same fields, which would be harmless. A test should open the dialog with non-default values for both settings and check that each slider shows them.